When a level is restarted or repeated after its first countdown has already finished, the race should count down again and the player's tractor should then drive as normal. Today the start countdown runs only once per level load. Also, going back to the menu should not leave the loading screen showing.

Right now `StartSequence` destroys itself once its countdown ends, so the test expects the component to be gone. Restarting through `RestartGame` or `OnButtonRepeatLevel` reactivates the same level objects. With the component gone, there is nothing left to count down. The level tests restarted at most about 0.5 s in, before the first countdown had finished. Probably `sequenceRunning` or the driving state is also left wrong, so the tractor does not get torque. Rather than re-adding or re-instantiating the component, I keep it alive and restart the countdown whenever its object is switched on. That means setting `sequenceRunning` true and putting the sequence back at local y 0.

The unit test should toggle the object off and on after the first run. It should then check that the countdown runs again, that the sequence is back at y 0, and that `sequenceRunning` is false about 4 s later. The level and end-sequence tests should wait past the first countdown before restarting, then assert the tractor gets negative `motorTorque` under forward input. The test helper now shows the loading screen the way level selection does. So `LevelManager` has to call `RemoveLoadingScreen` after `StartGuiManager`, and the return-to-menu test checks that the loading screen is off.